When an MP4's audio sample-to-chunk (stsc) table sits late in the header buffer we read, the downloader stops reading it early. Entries that are fully in the buffer get dropped, so the per-chunk sizes come out wrong. Every entry that fits should be read.

The stsc loop reads entry m at offset k + 12 * (m + 1), in 12-byte strides. The guard before each read, though, breaks when k + 24 * (m + 1) reaches buffer.Length. That bound grows twice as fast as the actual read position. For a short table near the start of the buffer this never matters. For a long table, or one sitting near the end of the buffer, the loop quits partway through even though the remaining entries are fully present. Later chunks then fall back to whatever the truncated table implies. The cause is just the wrong stride in the check, so I'll fix the check rather than restructure the parsing.

The check should track the end of the entry being read. I'll make it break once k + 12 * (m + 2) reaches the buffer length, which is where entry m's 12 bytes end. At the exact boundary this is off by at most one byte on the conservative side, and it never reads past the buffer. A test should build a long file whose audio stsc lands late in the first read, probably within the first 512 KB. It should then check that the parsed chunk sizes match the ones computed directly from the file's stsc, stsz and stco boxes. A short file should still give the same results as before.